The print-history round-trip test covers more than its name suggests: besides one quoted, serial-bearing entry, it also checks a second entry's missing serial and the count. The suite is being trimmed so each test pins one behaviour. This test should cover one entry: the header, CSV quoting, every field read back, and a recent timestamp.

Right now the test appends two rows to PrintHistory. The first has a label containing quotes and a comma, plus a serial. The second is a "Test" job of quantity 1 with no serial. The test then checks the header line and the doubled-quote escaping in the raw file. It asserts ReadAll returns two entries, compares the first entry's five fields, and checks the second entry's label, quantity, empty serial and timestamp. The same test mixes quoting, ordering, the default serial and time stamping. That fits a wider pass over the suite, which probably aims to drop assertions that tie tests to secondary details.

I will keep only the first append, since it exercises the hardest case: escaping on write and reading back all fields including the serial. Assert.Single replaces the count check and indexing. The InRange timestamp check was on the second entry, so it has to move onto the single entry or it is lost. What goes is coverage of the optional serial defaulting to an empty string. Whether another test checks that still needs a look. The raw-text quoting check and the header assertion stay as they are.